The oxygen bottle only drains once the bot has no reactor charge left, so while it drifts with charge in hand the bottle never empties. Oxygen should always run down while drifting, and faster once there is no reactor charge to recover with.

Right now UpdateBottle only lowers m_fillAmount when ConsumeOxygen is true and hasReactorCharge is false. It then lowers it by Time.deltaTime per update, clamped at zero, and refreshes the visual. So a drifting bot that still has reactor charge loses no oxygen at all. Drifting with charge carries no cost, which matches the comment but is not what the game design intends. I want ConsumeOxygen alone to gate the drain and hasReactorCharge to pick the rate: one unit per second with charge, double without.

I keep the rate choice inside the existing branch rather than adding a second code path. The Mathf.Max clamp stays, so a large frame time still cannot push the fill below zero, and the empty-bottle return value keeps its meaning. I update the comment to match. Callers that treat an empty bottle as death probably need a look, since that can now happen with charge still left. A test should pin both rates and check that nothing drains when ConsumeOxygen is false.